Fish are drawn to the float from far too far away: with a base attraction of 450 and a bait worth 50, the radius comes out at 950 instead of 500. Fish also seem to turn the wrong way when the angle to the float passes 180 degrees. Both should behave correctly.

In the loop over fishList, a fish is attracted when tempDis < attract_powre + hookInfo.attract. RefScene already folds the base attract_powre into hookInfo.attract, so the base is counted twice. I will compare against hookInfo.attract alone. I won't stop RefScene from adding the base instead, because other code probably reads hookInfo.attract as the full radius, and a change there would spread further. A test should place a fish just inside and just outside 500 (base 450, bait 50). It should expect the first to be attracted and the second not.

Further down, when sAngle exceeds 180, the code sets it to 360 - sAngle. That mirrors the angle and throws away its direction: 270 becomes 90 rather than -90. Subtracting 360 instead keeps the same direction as a signed value. An angle of exactly 180 still falls through unchanged. The comparison against difAngle that follows probably needs a look, to confirm it handles negative angles the way the turn logic expects.